Writing a data file with a comma separator while the current culture uses a decimal comma (for example de-DE) is not covered by any test. A culture-dependent formatting slip there would corrupt the output and go unnoticed. The test should check that numbers still use a period and the row matches the invariant form.

The existing test writes `ms` with a null separator and checks that the fifth line reads "2\t101.00\t200". It runs under whatever culture the machine has, so a formatting call that quietly depends on the current culture would pass on an English machine. The worst case is a comma separator under a decimal-comma culture, where 101.00 would turn into "101,00" and add a bogus extra field. I don't know whether `WriteFile` formats with the invariant culture everywhere; that still needs a look.

I plan to extend the same test rather than write a new one. It will switch `CultureInfo.CurrentCulture` to de-DE, call `WriteFile(path, ",", false)`, and restore the old culture in a finally block so a failure can't leak into other tests. Then it asserts line 4 equals "2,101.00,200" and deletes the file. If the assertion fails, `WriteFile` needs to format numbers with the invariant culture.